Logging out still leaves the refresh and auth tokens in secure storage, because DeleteCredentials writes them back after clearing data. It only resets the in-memory copies. After logout, the stored username should remain, but the tokens should be gone from both storage and memory.

Today DeleteCredentials reads the username, refresh token and auth token from SecureStorage before ClearNonEssentialData runs. It resets the in-memory values and then writes the username and both tokens back with SetAsync. The result is that a logout or "forget me" path leaves valid tokens on the device. The comments here and at the logout caller (which clears the AppSession collections and then calls App.Locator.CredentialsService.DeleteCredentials) describe that as the intended behaviour, but the tokens should not survive.

I'll keep the username restore unchanged and replace the two token write-backs with SecureStorage.Remove for RefreshTokenKey and AuthTokenKey. I'll leave the surrounding null-or-empty guards as they are. I'll reword the comment in DeleteCredentials and the one at the logout caller to match. A test should check that after DeleteCredentials the username key still holds its value and both token keys return null.